Several ribbon controls in the NortaBex add-in have misspelled or garbled names: GroupAchieveBtn, RowAchieveBtn, AsSomeValidateBtn, CellIndicaterSetParamBtn and AddPsonnelFromETBtn. There are also ribbon groups named BasicFunctionGup and PeronnelManageGrp. These names don't match the forms they open, such as GroupArchiveFrm or SameDataValidateFrm. That makes the code hard to search and easy to get wrong. The controls should carry correctly spelled names that line up with their forms. Every place that refers to them, including click handlers and the UI tests, should keep working with no change in behavior.

Today the ribbon designer creates the buttons under names like GroupAchieveBtn, RowAchieveBtn, AsSomeValidateBtn, CellIndicaterSetParamBtn and AddPsonnelFromETBtn. The ribbon code-behind wires them to handlers with matching names, such as RowAchieveBtn_Click, which opens RowArchivesFrm. The test file keeps a dictionary that maps each button name to the form that clicking it should open, or to a tuple of range data for the serial-number buttons. It includes entries like ["GroupAchieveBtn"] = "GroupArchiveFrm" and ["AsSomeValidateBtn"] = "SameDataValidateFrm". A separate settings test clicks ribbon.CellIndicaterSetParamBtn directly and then looks up PCPSettingFrm.

The problem is purely one of naming. "Achieve" should be "Archive". "AsSome" is unclear, and the form it opens is SameDataValidateFrm. "Indicater" and "Psonnel" are misspellings. I'm renaming to GroupArchiveBtn, RowArchiveBtn, SameDataValidateBtn, CellIndicatorSetParamBtn and AddPersonnelFromETBtn, plus BasicFunctionGrp and PersonnelManageGrp for the groups. A designer-level rename is better than a cosmetic fix such as changing only the labels or adding comments. The field names are what appear in code, in the handler names, and in the test dictionary, so those are what need fixing. I'm leaving other odd names like PersonanTagsFrm and GetSexualFromIDNumberBtn alone to keep this change focused on the ribbon controls.

The rename has to happen everywhere together, because the names are tied across files. The designer file declares and creates the fields and hooks up the Click events. The code-behind handler methods get renamed to match, for example GroupArchiveBtn_Click. The group renames only affect the designer, so I still need to check for any other code that refers to BasicFunctionGup or PeronnelManageGrp. I also need to make sure every `+= new RibbonControlEventHandler(...)` line in the designer now points to the renamed handler, or the build breaks. The Name property strings the designer assigns probably need to match too. That matters if anything looks controls up by string, such as the test dictionary does.

In the test file, the dictionary keys are strings. The compiler won't catch a stale key, so these are the risky spots. The test probably resolves each key to a ribbon field by name via reflection or the control's Name property, and an old key would then fail at runtime or be skipped without any notice. I'm updating the keys for GroupArchiveBtn, RowArchiveBtn, SameDataValidateBtn, CellIndicatorSetParamBtn and AddPersonnelFromETBtn. Their target form names stay exactly as they are. The direct reference ribbon.CellIndicatorSetParamBtn in the settings test would fail to compile if I missed it, so that one is safe.

The tests should confirm that each renamed button still opens the same form as before. That means GroupArchiveBtn still yields GroupArchiveFrm, RowArchiveBtn still yields RowArchivesFrm, SameDataValidateBtn still yields SameDataValidateFrm, CellIndicatorSetParamBtn still yields PCPSettingFrm, and AddPersonnelFromETBtn still yields GetIdCardNumberFromETFrm. The PCPSettingFrm color-setting test should also run unchanged through the renamed button. It would also help if the dictionary-driven test failed loudly when a key matches no ribbon member, so future renames can't slip past it.